The main UI has three small faults. The first-visit segment reward start date comes from the device clock, so the weekly reward can be moved by changing the phone's date. Claiming the gift bag may reach the wrong Purchaser, or none at all. The completion flag may not be seen reliably by whatever waits on it.

On a first visit, MainUIController stores DateTime.Now as "yyyyMMdd" in SegmentRewardDate. Later reward checks probably compare against server time, so a skewed device clock shifts the start date. I'll store GlobalManager.serverDateStr instead. I still need to check that it uses the same yyyyMMdd format and is already filled in when this branch runs. The gift bag branch calls GameObject.FindObjectOfType<Purchaser>(), which finds any active Purchaser in the scene, or none if that object is inactive. storePanel is the panel that owns it, so I'll take the component from storePanel directly. That avoids the scene search and ties the MiGuBuySuccess("16") call to the right instance.

isDone is probably set from a callback off the main thread and polled from a coroutine. Making it volatile stops the read from being cached. createUserResult is written alongside it and may need the same look. Tests should pin down that a first visit stores the server date string, and that a claim calls MiGuBuySuccess("16") on storePanel's Purchaser.